The printed report page comes out without the report's contents. Under Mono the page shows the header name line and the bare frmTotalScore form, but none of the form's controls, so the verdict and the other results are missing from the printout. The printout should carry what the report window shows. A test should prove that the verdict really lands on the page.

In dlgPrint the page handler takes e.MarginBounds, renders frmTotalScore into a bitmap through DrawToBitmap, scales it to fit below a 40-pixel header band and draws it. On Mono, form DrawToBitmap paints only the form surface and not its child controls. I plan to follow the form draw with a loop over frmTotalScore.Controls that calls DrawToBitmap for each visible control into its own Bounds. The loop runs from the last index down to zero, so that the front of the z-order is painted last. Hidden controls are skipped, because painting them would show things the window does not show. Nested containers probably draw their own children, but that is worth checking.

The existing test, ThePageHoldsTheName, only compares the name line. I am renaming it and extending it. The report is shown and activated before pages are rendered, and hidden at the end. Then the test maps lblHantei.Bounds onto the page, using a scale of min(750/Width, 960/Height) and offsets of 50 and 90. It asserts that some pixels in that area have a red channel below 128. A regression would leave that area blank.